The emulator configuration holder exposes its emulator table and the currently selected emulator index under the opaque names bf and bl. Launch, backdrop, artwork and module-layout code all read and write these, and nobody can tell at a glance what they hold. That makes bugs around the 0 (MAME), 1000 (laserdisc) and 500/501 (HTML) special values hard to spot. I want both members to have descriptive names that say what they are, with every caller across MainForm updated and with no change in behaviour.

Right now EmulatorConfig.bf is the array of emulator entries, with fields such as g, ai, bx, ak, aj, k and cy. EmulatorConfig.bl is the index of the emulator currently in play. The launch path in this file sets bl to emulatorIndex in the default case and then calls sj(). The HTML branch sets bl to 500, or to 501 for screens 2014 and 504 or when the entry contains the hulu address. The system-name and emulator-list lookups index bf with emulatorIndex. Elsewhere, daphne forces bl to 1000 and MameCab forces it to 0. The bounds checks use StringUtil.bj(bf) and the module-layout check indexes bf[bl]. The naming hides that bl is "which emulator" and bf is "the emulators".

I am renaming bf to Emulators and bl to CurrentIndex. These are pure renames. I am not wrapping them in properties or changing their types, so the existing assignments and the out-of-range checks keep their exact semantics. That includes the >= 0 and <= bj(...) bounds and the break-on-invalid-index scan. Comments that name the members, such as the one saying any other value indexes the emulator table, need updating too. Some comment text still says "the bl value", and I should fix that wherever I find it. I am also renaming InputState.bb to Command in the same sweep, since the confirm logic compares it against ENTER, MENU, RECORD and RECORDX.

Every file that touches these members must change together or the build breaks. The compiler will find any missed references, so a clean build is the main check. A test should pin down that the HTML path still picks 501 for screens 2014 and 504 and for hulu entries, and 500 otherwise. It should also check that launching with an index outside the table still behaves as before.